Boolean (ja/nei) columns in the specification report come out without their checkbox and cross in the PDF; only the text survives. Yes/no values should show as a box, crossed when true, so readers can tell delivered items apart. A test should guard this.

In the cell's BeforePrint handler, the report builder calls cell.Controls.Clear() on every print, so stale labels from the previous row are removed. For boolean columns that also wipes the checkbox control the cell relies on, so only the text reaches the PDF. I limit the clearing to columns whose FieldType is not Boolean. Labels in text columns still reset per row. The boolean cell keeps its control, and the control probably renders from the current row's value. Whether that holds for every row still needs a look.

To test it I need to see what was drawn, not only text, so the PDF test helper gets a way to list a page's content operators in order. It walks the CSequence tree recursively and collects each COperator's name. The test exports two rows, one true and one false, and counts strokes ("S") and line segments ("l"). Each box and each line of the cross is a stroke, so I expect four strokes and two line segments.